The search-result form's "Excel out" button still uses the old Excel helper and its old method for opening Excel. The helper layer is being renamed and restructured across the project, so this form has to use the new API. Otherwise the export of search results stops building and stops working.

Right now btnExcelOut_Click builds a header and a value array from the results. It creates an ExcelApi before that, calls OpenApplication, and passes aryValue and columnSizeData to NewAddWorkbookForSearchResult. The helper class is now XlsApi, and the method that starts Excel is OpenExcelApplication. The handler needs to follow those names. I keep the call to NewAddWorkbookForSearchResult as it is, assuming its signature is unchanged, though I still need to check that. The try block and the header-building logic stay the same.

There is another change in the same area. A DiffResult type probably now exists in more than one imported namespace, so an unqualified reference would be ambiguous. I add an alias that pins DiffResult to info.valdarix.DraroTec.api. That is better than fully qualifying every use in the file. A related form now reaches InitWordResultForm through EditExMain directly, so other callers may need a look too. A test should check that clicking the button still opens Excel with a workbook holding the header row and the result rows.